The Convert classes for each SequenceSetupLibrary version create and separate values through two kinds of Instance object: the library's own, and the matching MessageSetup library's. In every version the local holding these objects has a throwaway name, and the name differs from one version to the next (tmp, ins, ins2, kd, m, t, flagInstance1/2). This makes the parallel code hard to read and hard to compare across versions. The locals should get consistent names that say which factory each one is.

In the V4_11 converter, the object-creation method and the separation method branch on whether the type name contains "DRADEVIO.OpenAPISDK.MessageSetup4_11Library". One branch builds an unqualified Instance. The other builds a DRADEVIO.OpenAPISDK.MessageSetup4_11Library.Instance and calls Create(ConvertFullName(typeName)) or Separate(obj) on it. Both locals are called tmp, so a reader has to look at the declared type to tell the branches apart. The sibling converters (V1_2, V1_3, V3_8, V4_1, V4_10) follow the same pattern, each with its own arbitrary names. I'll use factory for the unqualified Instance and messageFactory for the MessageSetup one in every version, so the files can be compared side by side.

This is a pure rename. Branch conditions, constructors and calls stay exactly as they are, and I'll leave the surrounding comments and odd whitespace alone to keep the change small. I'm not extracting a shared helper, because each version binds to a different MessageSetup assembly and that would be a larger change. The names are block-scoped, so reusing them in separate branches doesn't clash. Other versions not yet covered need the same treatment, which is worth a look. Behaviour doesn't change, so existing conversion tests should pass as they are; a build across all versions is the main check.